The job editor's load balance policy does not line up with the policy stored in a job's distribution. Position flows start as FIFO rather than the default a new distribution gets, and the policy radio buttons are tied to separate names. The editor should show each flow's actual policy and write back the one the user picks, so the saved policy matches what was shown.

The radio-button converter takes a parameter string of "AllWa", "RunningAndPausedWa" or "RunningWa". In one direction it checks the button whose policy matches the bound value. In the other it returns the policy for a button that has just been checked. Today those strings map onto ALL_WORK_AREAS, RUNNING_AND_PAUSED_WORK_AREAS and RUNNING_WORK_AREAS. Meanwhile PositionFlowViewModelConv and PositionFlowViewModelIx start every flow at FIFO, a value none of the buttons stands for. I am moving the editor onto the same LoadBalancePolicy members the distribution uses: AllWa, RunningAndPausedWa and RunningWa. Both position flow view models will start at RunningAndPausedWa, and their doc comments will say it is a new distribution's default. Every other place that uses the old member names or FIFO still needs a look.

Since the parameter strings now equal the member names, I could replace the comparisons with an Enum.Parse on the parameter. I am keeping the explicit comparisons instead. They keep exactly today's behaviour: false or null when the value or parameter is null, and null when a button is unchecked, so clearing the old button never overwrites the policy the newly checked one set. A test should build the editor's settings from a job whose distribution policy is RunningWa and check that the position flow view model reports RunningWa.